The code-behind for the grid and opening window is hard to read. Locals have vague or misleading names: `check` and `check2`, `CheckWhereGrid`, `grid1`, `result2`, and `halfOpening` for what is actually the full opening width. The parameter `Number` differs only by case from the local `number`. There are also leftovers such as a `? true : false` ternary and a `?? null` fallback. I'd like these handlers to read clearly so the offset-to-grid-2 arithmetic can be checked at a glance. What the window computes and displays must not change.

The window does a few small jobs. It adds Y grids labelled by letter through `GetFirstLetterAfter`. It refuses to create grid attachments when any spacing is zero or negative. It fills the span combo box from whichever grid set the chosen grid is not in. In both the custom-opening branch and the family-symbol branch, it fills `OffsetFromGrid2` with the spacing of the span's first grid minus the opening width minus the offset from grid 1. The logic is fine. The names get in the way of checking it.

The worst one is `halfOpening`. In the custom branch it is set to `width`, which is just `WidthValue`. In the family branch it is the symbol's width converted to mm. Neither is half of anything. A reader who trusts the name will think the formula is wrong, or will "fix" it by dividing by two. `diffBetwOpeningandGridByHalfOpening` carries the same false idea. I'll call the quantities what they are. `spanLength` is the `Spacing` found for the grid id. `openingWidth` is the width. `spanLessOpening` is their difference. `offsetFromGrid2` is the result. With those names the arithmetic reads as span length minus opening width minus offset from grid 1. I'll also drop the pass-through copies, `width`, `openingOffset` and the like, because each only re-binds a value that is already named.

Elsewhere the changes are just as narrow. `check` in `YAdd_Click` becomes `letter`. The parameter of `GetFirstLetterAfter` becomes `position`, so it no longer differs from the loop counter `number` only by case. The two spacing flags become `xSpacingMissing` and `ySpacingMissing`. `CheckWhereGrid` becomes `isXGrid` and takes the result of `Contains` directly, since the `? true : false` adds nothing. The span label strings become `span`. I'm not pulling the duplicated offset calculation into a helper, or reworking the `IndexOf`-based span loop, even though the code invites both. I want this pass to be a pure rename so it can be reviewed as behaviour-neutral. Those restructurings can come separately.

The edge cases are about keeping nullable behaviour the same. Removing `?? null` from the grid-id expression changes nothing: the value is already null when any link in the chain is null. If no grid matches, `spanLength` is null, and so are `spanLessOpening` and `offsetFromGrid2`. `ToString()` on a null `double?` still gives an empty string, as before. The family branch still uses 0 when neither `GENERIC_WIDTH` nor `WINDOW_WIDTH` is present.

Naming the custom branch's out variable `offsetFromGrid1` matches the `else if` branch, which already uses that name. The custom branch's declaration sits inside a nested `if` within the outer block, so I expect no clash. I'll still build to confirm the compiler agrees. No other files reference these locals or the private parameter, so nothing else should need to change.

A test, or a careful manual check, should confirm the displayed results exactly. For a given spacing, width and offset, `OffsetFromGrid2` shows spacing − width − offset in both branches. A span whose first grid id is missing shows an empty result. `GetFirstLetterAfter` still maps position 1 to "A" and returns null past "Z". Choosing an X grid still lists Y spans and vice versa. A zero spacing still shows the message.